The mouse-move handler on the control's view grid is named OnGridMouseMouseMove, with "Mouse" doubled. Its siblings are OnGridMouseLeftButtonDown and OnGridMouseLeftButtonUp, and the stutter makes it harder to read and search for. Rename it to match, with no change in behaviour.

When the template is applied, the control wires three handlers onto ViewGrid: OnGridMouseLeftButtonDown, OnGridMouseLeftButtonUp and OnGridMouseMouseMove. The third name doubles "Mouse", probably a typo that was never fixed. The handler itself ignores moves until the button is down and then updates the reticle on every move. Neither the body nor the signature (object sender, MouseEventArgs e) needs to change. I only rename the method to OnGridMouseMove and update the subscription to use the new name.

The handler is private, so the compiler will catch any other reference inside this class. I should still search the project for the old name in case something refers to it by string, such as a XAML event attribute. The behaviour stays the same, so no new test is needed. An existing test that drags the mouse and checks the reticle moves would confirm the wiring still works.